The device list no longer builds against the updated AIP library: the playback and VoIP capability checks and the advanced amplifier device type are gone or renamed. Emitter filtering should keep working, and callers also want to limit the list to any device types they choose.

Right now the list-filling loop casts each device's Tipo to DeviceType. Depending on the active flag, it keeps players via the CanPlayScheduledMessages extension, VoIP devices via CanPlayVoip, or emitters by comparing against DeviceType.AmplifierAdvanced. The library now exposes these checks as static methods on Evbeto.AIP.Skills, which take the type as an argument. The amplifier member is now AmplifiedPlayer. Other callers are moving the same way, for example the GATE check becoming WebServer and Skills.CanPlayVoip in the talk window. So I call Skills.CanPlayScheduledMessages(deviceType) and Skills.CanPlayVoip(deviceType), and I compare emitters against AmplifiedPlayer. The flag precedence stays as it is.

For arbitrary type filtering I'd rather not add another boolean flag. Instead I add SetFiltroTipo, which takes a Func<DeviceType, bool>, stores it in _delegadoFiltroTipo and calls base.RefrescarLista. Passing null shows every type. I still need to check that the refresh path actually consults _delegadoFiltroTipo, and handles it being null, when it decides which devices to add. Tests should cover each existing flag, a filter that rejects a type, and resetting with null so that everything shows again.